The player's polling of the remote unit is fragile. Some elapsed-time replies are silently dropped because they do not split into the expected five fields. When the state query fails with an error that is not a VISA error, polling breaks instead of continuing. Time replies should be parsed reliably, and non-VISA errors should be tolerated like other errors.

The time reply is split on 'd', ':' and '.', and only a result of exactly five parts is used. The days, hours, minutes, seconds and milliseconds are then parsed with int.Parse. If a reply has two separators side by side or a trailing separator, Split yields empty strings. The count is then not five, curTime stays at -1, and a valid time is ignored. Passing StringSplitOptions.RemoveEmptyEntries drops those empty pieces, so such replies reach the five-part branch. One edge case: a reply that is otherwise malformed but collapses to five non-empty parts will now be parsed. int.Parse still throws on non-numeric text, so I should check how the surrounding code handles that.

In the error path, viException.ErrorCode is read directly. viException is probably produced by an "as" cast of the caught exception. If so, any non-VISA exception makes it null and causes a NullReferenceException, which breaks the promise that other errors are swallowed and polling continues. Adding a null check keeps the timeout-to-disconnect rule unchanged and sends everything else down the swallow path. Tests should cover three things: a reply containing adjacent separators parses to the right time, a non-VISA exception on the state query keeps the loop polling, and a repeated VISA timeout still produces the unit-disconnected error.